The SRF235 sonar service spells out its contract URI as a literal string in its Contract attribute. That copy can drift from the contract identifier the rest of the project uses. It also carries a serializer import that no longer belongs. Make the service's declared contract consistent and the file clean.

Right now GalroroSRF235Sonar declares its contract with a hard-coded URI directly in the attribute. Separately, the service probably defines a Contract class with an Identifier constant that proxies and partners rely on. The hardware proxy's identifier is changing domain in this same round of edits, which shows how easily literal URIs fall out of step. If the attribute and the constant ever differ, the service would advertise a different contract than its own types and any clients expect.

I will point the attribute at Contract.Identifier so there is a single source of truth. I still need to confirm that the Contract class resolves in this namespace and holds the intended URI. The AlternateContract for the generic sonar stays as it is. The Microsoft.Dss.Serializer using appears unneeded here, as in the sibling services, so I will drop it. A check should confirm the service still builds and that its reported contract equals Contract.Identifier.